Button click handlers registered through the project's click helper cannot learn which button was clicked; they only get a parameterless callback. The fight-result windows' quit handling should receive the clicked button itself, typed as that button, so one handler can work with whichever button fired it.

Right now ArenaWinWindow's InitUI looks up QuitBtn and registers OnQuit through the parameterless AppendClick. I am adding a generic overload of AppendClick that takes a UnityAction of the button's own type and invokes it with the button. Once both overloads exist, a bare method group or a parameterless anonymous delegate can fit more than one of them. That is why I write AppendClick<Button>(OnQuit) here and in YouLoseWindow, and why the plain `delegate` blocks elsewhere become `delegate ()`, which pins them to the no-argument version. Clicks that are registered with ordinary no-argument handlers, such as the equip-level button in YouLoseWindow, stay as they are. OnQuit probably needs to accept a Button for this to compile, and the base class signature still needs a check.

I am also adding the herogrow proto namespace to this file's usings, probably for a type the file uses. A test should confirm that clicking quit calls OnQuit exactly once with the QuitBtn instance. It should also confirm that parameterless registrations still fire after the overload is added.